Deleting by a LINQ filter that compares a column to null, such as removing rows whose Note is null, does not work against the database. The rows with a null value should be deleted and the count returned, and rows with a value should be left alone.

Today the where-condition writer joins the two operands around the operator with no spaces. A null constant is stored as a value with neither column nor value, so a filter like x.Note == null probably turns into "[Note]=" followed by whatever a null value prints as. In SQL that is never true, or not valid at all, so DeleteByQuery cannot reach the null rows. I plan to handle this where the condition text is built: when the operator is Eq or Ne and the second operand has neither column nor value, I write IS NULL or IS NOT NULL. Doing it there covers Where and DeleteByQuery together, rather than special-casing each caller.

Only a null on the right side is covered. Whether null == x.Note reaches this path still needs a look. A database test should insert two null-note rows and one with a value. It should then check that DeleteByQuery returns 2 and that only row 2 is left. Text tests should pin the exact IS NULL and IS NOT NULL output.